The slab group data access class still builds against the old shared libraries: the user identity type DalriTra from SoldaFen.BO, helpers from LanteVo, and the database factory GalroNor. Those references are being replaced across the DAL by the Spine common library (SpinePayCommon.BO, SpineDBHelper, and the Spine database factory). Until this class moves over as well, it no longer lines up with callers and sibling classes that pass the new identity type. The class should accept the new identity type and get its database objects from the new factory. Its behaviour, including the transactional saves and deletes, must stay the same.

Right now SlabGroupMasterDB imports SoldaFen.BO and LanteVo. It stores a DalriTra in objDalriTra, and its constructor takes a company code plus a DalriTra. The constructor reads the connection string and provider from configuration, encodes the string, and calls PelriZa.Factory.GalroNor.CreateFactory to fill the objDB field. Two methods also create their own local objDB through GalroNor. One is the save path, whose comment says the local instance hides the field so that the slab deletes, slab saves and header write commit or roll back together. The other is the path that reloads obj by SlabGroupId before it begins a transaction.

The need is consistency. Other DAL classes, such as SuperAnnuationDB, are moving to SpinePayCommon.BO.SpineUserIdentity and PelriZa.Factory.SpineDatabaseFactory, and new classes like DesignationDB are written against those from the start. Callers will probably construct SlabGroupMasterDB with a SpineUserIdentity, so the old signature has to go.

I'll keep this a straight rename. I'll swap the two using directives, change the field type and the constructor parameter type, and point all three CreateFactory calls at SpineDatabaseFactory with the same arguments. I considered renaming objDalriTra to match the new classes' objSpineUserIdentity. That would touch every use in the file for no behavioural gain, so the field and parameter name stay. I'll also keep the local objDB instances in the transactional methods exactly as they are. Reusing the field would change which connection the transaction runs on, and the existing comment depends on them being separate. I assume SpineDatabaseFactory.CreateFactory takes the same encoded provider string and database type as GalroNor did, since the other converted classes call it that way. That still needs a look in the factory itself.

Anything in this file that called into LanteVo, for example a standard-condition builder, has to move to SpineDBHelper.SpinePayFilters the way SuperAnnuationDB did. I need to search the rest of the file for such calls. Callers of this constructor need the new type too. For testing, the class should compile and construct with a SpineUserIdentity. A save that fails partway should still roll back the slab and header writes together, and IsSlabGroupExists and GetItem should return the same results as before.